Permission checks during digital-key authorization initialization have to force every DigitalKeyPermissionType value into a ResourcePermission with an explicit cast. That is noisy, and nothing checks at compile time that the value means the same thing on both sides. Similar casts are spread across the digital-key code: lock collections, settings lookups and B3 FOTA request data. We want these calls to accept their natural, strongly typed arguments so the casts go away. Every permission flag must resolve exactly as it does today, including which flags Locksmith implies.

Right now Initialize asks the permission manager one question per capability, and each one is written as HasPermission((ResourcePermission)DigitalKeyPermissionType.X, resourceId, organisationId). Locksmith is read first. The management flag and the three firmware flags are OR-ed with IsLocksmithEnabled, so a Locksmith grant means their queries are never sent. Reverse-before-locking, the two medicine cabinet rights and the restricted lock-and-keysafe right each need their own grant. IsInitialized is set only after all the awaits succeed.

The cast is the problem. It reinterprets one enum's underlying value as another enum. That works only as long as the numbers in the two enums stay aligned, and the compiler cannot see it if they drift. The same pattern appears in neighbouring code. Callers cast a manager result to LockCollection even though a comment says the cast fails at runtime for any other collection type. The B3 FOTA request handler's result is cast to byte[]. The DeviceId setting is cast to CoreSettingType. In each case the API's signature is looser than what callers actually pass or get back.

So I want to fix this at the API boundary rather than hide the casts behind a local helper. Once the permission manager accepts DigitalKeyPermissionType directly, each call site just names the permission it means. I still need to check how that acceptance is expressed, probably through an overload or a typed entry point on IPermissionManager. I also need to confirm it maps each DigitalKeyPermissionType to the same underlying permission the cast produced. If the mapping differs for any member, the flags silently change meaning, which is worse than the cast. A local helper that wraps the cast would leave that fragility in place, so I am not taking that route.

Within Initialize the edit is purely mechanical. The order of calls stays the same, the short-circuit on IsLocksmithEnabled stays the same, and the exception behaviour leaving IsInitialized untouched stays the same. I need to check overload resolution. If the enum argument bound to some other overload taking a different type, the code could compile and still query the wrong thing. The companion files need matching signature work. GetLocksByKeysafeId and GetLocksByLocationId should return LockCollection. The OnB3fotaRequestData delegate should return byte[]. GetCoreSetting should accept the shared setting type.

For tests, I would use a fake IPermissionManager that records every permission it is asked about and answers from a configurable set of grants. With Locksmith granted, management and all three firmware flags must come out true without their own queries being recorded. Reverse-before-locking, open medicine cabinet, open restricted medicine cabinet and open restricted lock-and-keysafe must still be queried and must reflect only their own grants. With Locksmith denied, each flag must match its individual grant. If any call throws, IsInitialized must stay false. I would also pin each DigitalKeyPermissionType member to the permission the manager ultimately checks, so any difference from the old cast values shows up as a failing test.

Outside this file, I will rebuild everything that implements or mocks IPermissionManager, the model manager and the settings manager. Changing those signatures probably breaks existing fakes and any other callers that still cast.